The spawning and setup code for enemies is cluttered with redundant casts and extra parentheses around calls such as Rand.getDouble, Instantiate and GetComponent. In the commando code, and the same way in the other enemy and effect classes, these make simple expressions hard to read and obscure what is actually computed. I want the code tidied so the expressions read plainly, with exactly the same gameplay: same spawn angles, rotations, prefab setup and sounds.

In Commando the constructor picks a spawn angle with a float cast around Rand.getDouble(3π/8, 5π/8) and feeds it to Mathf.Cos and Mathf.Sin. init wraps the Instantiate call in extra parentheses inside a GameObject cast, sets the model's z rotation from a float-cast Rand.getDouble(-135, -45), and wraps the GetComponent(typeof(SoundPlayer)) call in parentheses before the SoundPlayer cast. The damage branch repeats that GetComponent pattern. None of these extra wrappers change the result. They only add noise.

Rand.getDouble probably already returns float, since the same call is being assigned straight to float fields and locals elsewhere. If so, the float casts do nothing and I can drop them. The edge case is `var angle`. Once the cast goes, its type comes from getDouble's return type. That is fine only if it is float, because Mathf.Cos, Mathf.Sin and the Vector3 constructor expect floats. I need to confirm Rand.getDouble's signature rather than assume it. The casts to GameObject and SoundPlayer must stay, because Instantiate and the typeof-based GetComponent return base types. Only the surrounding parentheses go. I am not switching to generic GetComponent here, to keep the edit purely cosmetic.

The same tidy-up applies in the other classes that share these patterns. The build is the main check. A quick play test should still show commandos spawning within π/8 of straight up ahead of the player, with a model rotation between -135 and -45 degrees, and their sounds playing on init and on contact.